Two problems in the video playlist control. First, the half-second watchdog that restarts stalled playback reads and drives the media element from a timer thread instead of the UI thread, which WPF elements do not allow. Second, a video that fails to play is marked for deletion but stays in the playlist, so it is tried again, and fails again, every time the loop comes round. The watchdog should work reliably, and a broken file should be skipped until it is deleted.

`CheckVideoPlayingState_Elapsed` is the Elapsed handler of a System.Timers.Timer, so it runs on a thread-pool thread. It reads `myMediaElement.IsPlaying` and `IsOpen` and calls `Play()` directly from there. WPF elements are tied to the thread that created them, so this can throw or act unpredictably. I wrap the whole check in `Dispatcher.Invoke` so the reads and the `Play()` call all happen together on the UI thread. Switching to a DispatcherTimer would also work. But the sibling controls declare the same System.Timers.Timer and get the same Dispatcher fix, so I keep the controls consistent. A synchronous Invoke also means a tick's check has finished before its pool thread moves on.

Both media-failed handlers copy `dataVideo[currentDataVideo]` into `fileWillBeDeleted` and call `nextVideo()`. The path stays in the array, though, so when the loop wraps the broken file is queued again. I set that slot to null before advancing. That makes it look like an entry that was never cached, which the playlist already leaves out. I still need to check that `nextVideo` really skips null slots, and that it cannot spin forever if every slot ends up null. The log line runs before the slot is cleared, so it still prints the path. I also correct the handler's summary, and the comment on `VideoPlaylistControl_Loaded`, which claims its flag is never set.

A test should check three things. A watchdog tick fired off the UI thread must not throw. It must call `Play` only when the element is open and not playing. And a video that fails once must not be played again on the next pass.